The DrawingML element classes in the PowerPoint writer's parser do not share one contract. Some derive from DrawingElement and others from ElementBase. The same hooks go by different names in different classes: TryReadChild versus ReadWhitespace, CreateDefaults and ReleaseState versus SetDefaults, Initialize and ClearParagraphs, WriteStart versus WriteXml, and Clone. Because of this, generic code cannot treat the elements alike, and every new element copies whatever naming its neighbour used. NonVisualConnectorProperties should follow the same single base-class contract as the other elements, with no change to what it reads or writes.

NonVisualConnectorProperties currently derives from DrawingElement. It gives the base class first claim on each child through TryReadChild and calls reader1.Skip() when the base takes the element. It overrides CreateDefaults and ReleaseState with empty bodies and overrides WriteStart, also empty. Both WriteElement overloads fix the DrawingML main namespace and forward to a namespace-taking WriteElement. Clone returns DeepCopy(). None of this is wrong in itself. The problem is that sibling classes such as GraphicElement2, OuterShadowEffect and TextBody use different names for the same hooks, so there is no single shared shape.

I am moving this class onto ElementBase using the vocabulary the other elements now share. TryReadChild becomes ProcessElement, with the Skip and flag handling unchanged. CreateDefaults becomes InitializeState and ReleaseState becomes ClearState, both still empty here. WriteStart becomes WriteAttributes, still writing nothing. Clone becomes CloneElement, returning ElementBase and still delegating to DeepCopy. Renaming the namespace-taking writer to WriteElementCore also matters. Without it, the public WriteElement overloads would end up overloaded against the base's namespace-taking form under the same name, which is easy to resolve to the wrong overload. A distinct core name makes each forwarding call unambiguous.

Any caller that uses Clone() or the old type name on this class has to move to the new names, and I still need to check for those. Whatever other element classes remain on DrawingElement need the same treatment. A round-trip test should pin the behaviour down. A cNvCxnSpPr carrying cxnSpLocks should read and write back with the same namespace, and an unknown child should be skipped without losing the sibling that follows it. CloneElement should produce an independent deep copy, including shapeLocks.